The step that builds the JSON response for this web service copies the whole response body into a new byte array before reading it. Large responses pay for that extra copy in memory and time. The response should be built directly from the data already held, with no duplicate buffer.

Right now the code serializes the result into resultJsonValue, encodes it to bytes, and wraps those bytes in memoryStreamResponse with Position reset to 0. Then it calls memoryStreamResponse.ToArray(), which allocates a full second copy of the payload only to pass it to JsonReaderWriterFactory.CreateJsonReader. For big NetSuite results this doubles the memory held at that moment. The stream exists and is already rewound, so the array overload buys nothing.

I'll pass memoryStreamResponse itself to the CreateJsonReader overload that takes a Stream and quotas, still with XmlDictionaryReaderQuotas.Max. The Position = 0 line changes nothing, because a MemoryStream built from a byte array already starts at position 0, where the reader begins. The reader reads lazily, so the stream must stay open until the message is written out. I also need to check whether anything disposes it earlier. Everything else stays as it is: the Json body format property and the copied headers. A test should confirm that a large response body comes back byte-for-byte identical and still parses as valid JSON.